This converter no longer builds against the DSP library, because the `ParameterType` names it uses have been renamed there. Affected names include the band count, the per-band bypass, the EQ filter type, and the DiracLive FIR taps and IIR section counts. Until these references use the library's current names, the whole converter project fails to compile and v1.14.1 files cannot be loaded or saved at all. The encoded output, the per-band lists and the DiracLive parameters must stay exactly as they are now. Only the names the converter refers to should change.

Today the parametric-EQ helpers size their per-band lists by reading `ParameterType.BandEq` at index 0,0. This covers the bypass, frequency, gain and Q-factor lists, and `getNumBand_bn` uses the same parameter. The bypass getter and setter use `BypassBandEq`, and the filter-type getter and setter use `FilterTypeEQ`. On the DiracLive side, the reader passes `FirTapsCount` and `IirSectionCount` into the generic count setters. The taps-count list builder also reads `FirTapsCount` per channel. The logic in these spots is fine. The problem is that the enum they name has changed underneath them.

The cause is a renaming pass over `ParameterType` in the DSP library. The same pass shows up in the v1.15.1 and v1.9.1 converters: `MatrixFIRTapsCount` becomes `FIRTapsCount`, `MatrixIIRSectionsCount` becomes `IIRSectCount`, the `XO_` prefixes go away, and `RatioCompessor` gets its spelling fixed. So in this file the band count becomes `NumBand` and the bypass becomes `BypassBand`. The filter type becomes `FilterType_EQ`, and the DiracLive counts become `FIRTapsCount` and `IIRSectCount`. I could keep the old names as aliases in the enum so that old converters keep compiling. However, the other converters are being moved to the new names, and two names for one slot would invite exactly the silent mix-ups the comments warn about. So I am updating the references here instead.

I need to be careful that each rename maps to the same slot and is not just a similar-looking member. The list loops read their bound on every pass, and a block with zero bands has to produce an empty list, so the count they read must still be the real band count. That holds for the bypass, frequency, gain and Q-factor loops, which move to `NumBand`. In the filter-type getter, the loop bound moves to `FilterType_EQ` instead. That reads band 0's filter type rather than the band count, so I need to check that line carefully before I rely on it. The filter-type cast also depends on the block's enum and the encoded `FilterTypeEQEnumType` sharing numeric values. A rename should not renumber anything, but I should confirm the values are unchanged.

The setters place each entry by its own `Index` field, not by its position in the list. Entries can arrive in any order, and a repeated index means the last entry wins. None of that changes here, because only the `ParameterType` argument changes. In the DiracLive reader, the counts must still be applied before `setMatrixFIRTapsParams` and the IIR section matrix. Those calls stay in the same order, with only the enum names updated.

Other converter versions are being updated in step, and any remaining references to the old names elsewhere in the project still need a look before the solution builds. I also want to confirm that `NumBand`, `BypassBand` and the rest exist with exactly these spellings in the library. That applies especially to `FIRTapsCount` and `IIRSectCount`, which the v1.15.1 converter now uses as well.

A test should round-trip an EQ block with several bands and with zero bands, checking that the bypass, frequency, gain, Q and filter-type lists come back with the right lengths, indices and values. It should also cover entries stored out of order. For DiracLive, the test should load per-channel tap and section counts and check that each count lands in the matching slot and that the matrices follow it. This would catch any count and data slot that got swapped.